On the remote scan screen, the shared session lock is acquired in one place and released in another. When fetching the device status fails, or when refreshing the confirmation text and Scan button throws, the lock can be released twice or never. The screen can then hang or throw. Each use of the session should take and give back the lock itself.

Today UpdateControls reads _session.OriginalSize, PlatenDetectSize and FeederDetectSize and sets tbConfirmLbl and btnScan. It then calls _lockSession.Release() without ever waiting on the lock itself. The catch block in DoGetDeviceStatus also releases it after logging. So ownership is handed across methods: the lock is presumably taken earlier in the status path and released either by the error handler or by UpdateControls. That is fragile in two ways. If UpdateControls throws before its last line, the release is skipped and the next waiter blocks forever. If the failure happens after UpdateControls has already run, the catch releases a second time, which can overfill the semaphore or let two callers into the session at once.

I want UpdateControls to own its critical section: call _lockSession.Wait() before reading the session and release it in a finally, so the count stays balanced even if a property or resource lookup throws. The extra release in the DoGetDeviceStatus catch then has to go, since nothing in that path should still be returning a lock it did not take. I still need to check where DoGetDeviceStatus takes the lock. If it holds it while calling UpdateControls, the new Wait would deadlock. A test should drive a status failure and a normal status update in turn, and check that a later scan can still get the lock without hanging or throwing.